The generated PDF's second header line is meant to hold bytes above 127 so tools treat the file as binary. Today those characters come out as question marks. The marker comment needs real high bytes, and the PDF writer's test should check for them.

Right now the header string "%PDF-1.4\n%âãÏÓ\n" goes through Encoding.ASCII.GetBytes. ASCII cannot represent â, ã, Ï or Ó, so each one becomes '?' (0x3F). The binary-marker line then holds only 7-bit bytes, which defeats its purpose. The existing comment already says as much. The fix is an encoding that maps each of those characters to a single byte with the same value. ISO-8859-1 does that, because its code points 0–255 equal the byte values. UTF-8 would turn each character into two bytes. That still gives high bytes, but it is not the one-byte-per-character layout the marker line normally has. I drop the half of the comment that describes the ASCII problem.

Length matters too. ISO-8859-1 keeps the header at 15 bytes, one per character, just as the current ASCII call produces. So whatever offsets are computed from header.Length stay consistent. The test should read the raw bytes and check that the output still starts with "%PDF-1.4\n%". It should also check that the four bytes at offset 10 are each greater than 127, not just decode the file as text.